A newly created local PC USB device starts with no ports. Callers get nothing useful until they set the USB type by hand, and setting it to the UsbDongle type adds no dongle port at all. A fresh device should expose its dongle port by default, and choosing UsbDongle explicitly should give the same result.

Right now the UsbType setter in LocalPcUsbDevice switches on the value. Only SelvorioUsbType.Unknown adds a LocalPcUsbDonglePort, and that is guarded so repeated sets keep at most one dongle port. UsbDongle is not handled by that case, so setting it does not add the dongle port. Nothing sets the type during construction either, so the ports list stays empty until someone calls the setter. I want UsbDongle to share the Unknown branch. Then I add a constructor that sets UsbType to UsbDongle. Going through the setter means the existing guard and any related state stay consistent, instead of adding to the ports list directly.

The Any() guard keeps a later set to Unknown or UsbDongle from adding a duplicate port. I still need to check what the other switch cases do with an existing dongle port. I also need to check whether any callers or serialization depend on a new device having no ports. Tests should cover three things: a new device reports exactly one dongle port, setting UsbDongle again leaves the count at one, and switching between Unknown and UsbDongle never duplicates the port.